Many source files across the desktop modules (Contacts, OpenMedia, Windows, Core) import namespaces they never use. The import blocks have grown long and hide what each file really depends on. They also produce IDE warnings and make it harder to see which modules are coupled. The wanted result is the same behaviour and the same build output, but with each file importing only the namespaces it actually needs.

This file pulls in several namespaces that nothing in it seems to reference. They include Infrastructure.Contacts.Interactions, Core.Model.Interactions.Calls, Core.Model.Media, Contacts.Container, Contacts.ContactInteractionDetail and OpenMedia.View.Container.Common. The other namespaces it still needs stay: Contacts.Common, ContactHistory, ContactDetail, the Hamburger and ContainerButtonView container namespaces, Core.Model.Interactions and the rest. The cause is probably leftover imports from earlier refactors. The same pattern repeats in the chat view, the toolbar-related file, the two workbins views and the interaction management code, so I am cleaning them in one sweep rather than file by file. I am deleting the directives rather than only suppressing the warning, because the point is to show true dependencies.

The risk is a using that looks unused but actually resolves a type name or an extension method. Removing it would then either break the build or quietly bind the name to a different overload. I will check each removal against the file's identifiers, especially extension-method calls and names that exist in more than one namespace, like the Container namespaces. Aliased usings, like the IInteraction alias elsewhere, need the same care. There is no behaviour to test here. The check is that the solution compiles cleanly with no new ambiguity errors and that existing tests still pass.